When the stream server records no decoded Qi messages during a test's first wait, the FOD test case crashes while deciding whether to extend the wait, and the run fails. With an empty capture it should simply skip the extension and carry on.

After the first wait, the test decides whether the run was cut short. It looks at `m_ObjComm.m_StrmSrv.QiMsgList.Last().msgType` to see whether the last message is `FOD_STATUS_MSG`, then checks `FWAserMsgList` for PASSED or FAILED and checks `ModuleHelper.fodReachedMaxTemp`. `Last()` throws on an empty list. So if the capture produced nothing, for example because the link never came up, an exception replaces the normal result handling.

The fix I want is to check `QiMsgList.Any()` first and let `&&` short-circuit. An empty list then counts as "not still in FOD status", and no extra wait is added. That is right, because with no messages there is nothing to extend. I prefer this to `LastOrDefault()` with a null check, since it keeps the condition's shape. The same unguarded `Last()` pattern probably appears in the sibling test cases and needs the same guard. A test should feed an empty `QiMsgList` and confirm that no exception occurs and that the second wait is skipped.